The public static check on SilentLogonView is spelled `AreAutoLogonPropertiesDefinied`, and other code calls it under that misspelling. Please correct the name so it reads as proper English. It is part of the view's public surface, and the typo is confusing and hard to search for. Logon behaviour must not change.

`AreAutoLogonPropertiesDefinied` returns true only when `Application.Current.Properties` contains both `PropertyAutoLogonGuid` and `PropertyAutoLogonServiceAddress`. The view's own load logic calls it and closes with a false `DialogResult` when it fails. The Drawings application's `Logon` also calls it to decide whether to resolve the silent logon window. Because the method is public static, renaming it means updating every caller in the same change, or the build breaks. While I'm in that startup code, I also want the argument parsing to write the properties through the `SilentLogonView` property-name constants instead of the literal "AutoLogonGuid" and similar strings. That way the writer and the checker can't drift apart.

The log message still says "definied" and "winwow", and I'm leaving it alone for now. This is a pure rename, so the conditions and results stay the same. A test should set both keys and expect true, then remove either one and expect false.